Level lookups fail because `LevelConfiguration.Badges` is never filled in. It is declared but has no value, so anything that ranks a user by scan count has no badge thresholds to use. I want the levels from Rookie through Onyx defined in rank order so that level calculation works.

Right now `Badges` is a static auto-property declared with no initializer. Unless something else assigns it, it stays null. The index lookup that follows is documented as finding the last badge whose ScanCount is at most scanCount, and it has nothing to search. Its doc comment already gives example thresholds of 0, 100 and 500. The simplest fix is to initialize the property inline with one badge per level in ascending order: Rookie at 0, then Copper 100, Bronze 500, Silver 1000, Gold 5000, Platinum 10000, Diamond 50000, Onyx 100000. I'm putting it inline rather than in a static constructor or a separate setup call because that way there is no window where the property is null. It follows the same pattern I'm using for the uninitialized static arrays elsewhere.

Starting at 0 matters. Without it, a new user with zero scans would match no badge. Ascending order matters too, because the lookup depends on it. A test should pin the boundaries: 0 gives Rookie, 99 still gives Rookie, 100 gives Copper, a count exactly equal to each threshold moves up, and anything at or above 100000 gives Onyx. The setter is still public, so I should probably check whether any caller reassigns the list.